The in-game client tests pass a hand-picked timeout to nearly every wait on the booted client and to every wait on a second player's output: 5 here, 10 there, 15 for the invitation round trip. The numbers are guesses that drift apart and break on a slow machine. Some tests also just sleep a fixed time instead of waiting for something real. Each test file also keeps its own copy of the "show this object until its print holds the text" loop for the second player. Waits should use one shared limit, and that helper should be written only once.

Right now the team test calls BootedClient.RunUntil with a second argument each time: 10 seconds to become captain, 5 for the "already in a team" message box, 10 for the invite row to appear, 15 for the team count to reach two, and 5 or 10 in OpenTeamWindow and LeaveAndClose. Near the bottom there is a private static Shows(SecondPlayer, path, text). It runs "show " + path up to 10 times and calls player.WaitFor(text, 2) each time. The family and bounty tests carry the same Shows pattern, and their WaitFor calls also take explicit seconds, such as WaitFor("UISystemOpentips opened", 10).

The problem is that these limits are per-call guesses with no rationale. When the server or the second client is slow, one of them trips first and the test fails for timing, not for behaviour. Tuning each number separately only moves the problem around. There are also plain sleeps written as RunUntil(() => false, 1) or RunUntil(() => false, 0.3). These can only ever time out, so they are both slow and fragile.

My plan is to give RunUntil and SecondPlayer.WaitFor a default limit so callers pass only the condition. The limit then lives in one place and can be generous. A condition that holds returns right away, so a large default costs nothing on a passing run. I also want to move Shows onto SecondPlayer as an instance method, second.Shows(path, text), so the team, family and bounty tests share one copy. I could keep the local helpers and just drop their numbers, but that leaves the duplicates in place. I could also pass a shared constant at every call site, but that keeps noise on every line for no gain. A default parameter is the smallest change that matches how the calls read.

The team file changes are mechanical. Drop the timeout argument everywhere, replace Shows(second, …) with second.Shows(…), and delete the local helper. The unconditional waits in other files need a real condition instead. After "click family/list/join" I will count the notices for the family name first and then wait until the count grows. After closing UIRelations I will wait until the window is no longer open. RunUntil's default and the SecondPlayer changes live in the harness, and I still need to check that every remaining caller there builds once the argument becomes optional.

Some edge cases. LeaveAndClose ignores the result of waiting for the message box, and that stays as it is. It now just waits up to the default before clicking okBtn. Shows loops "show" and then waits, so its total time is attempts times the per-try wait. I need to keep the per-try wait short inside SecondPlayer, or a missing object will stall the run far longer than one default. The invite-row lambda assigns row as a side effect. Dropping the timeout doesn't change that, and row is only used after the assert passes.

The tests themselves should pin down the same behaviour as before: captain status and the leader name in slot 0, the duplicate-team message box, the second role's invite box showing the inviter's name, a team count of 2 with "Mate29" in slot 1, and the second client's taskTeam showing the captain. A failing wait should still fail the assert, not hang. After these changes I will run the whole suite to confirm nothing came to depend on the old short limits.